Several test classes each carry their own reflection code for calling a script's private Unity callbacks such as Start and Update, and for setting private fields. In this file, MusicManager's Start and Update are looked up and invoked inline. The code is noisy and duplicated across test files. The tests should drive these callbacks in one consistent way shared by every suite, while still checking exactly what they check today.

Right now the music test fetches MusicManager's "Start" with NonPublic | Instance binding flags and invokes it inside the helper that builds the manager. The run-step test keeps a MethodInfo for "Update" and invokes it on every pass through its loop. SceneryTests defines its own Call helper and RoadRules its own Call and Set helpers, and the pickup/HUD test inlines the same lookups. That is the same few lines written several ways. The fix is to move Call and Set, plus a Members binding-flags constant, into the shared HostRun class and have the suites use them.

In this file only method calls are needed. I'll call HostRun.Call(m, "Start") and HostRun.Call(m, "Update") directly rather than adding a using static, and then the System.Reflection import can go. Members adds Public to the flags, which makes the lookup wider than before but does not change which private method gets found here. The loop's timing setup and its assertion stay as they are, so the expected "run0 run1 run2 run0 " sequence is still what pins the behaviour.